The viewmodel sets the Z, AT and BT origins from the current stage position through explicit casts from nullable values to double. This is noisy, and it hides the fact that each value is nullable. The origins should be read in a way that plainly shows a value is present, with the same visible behaviour as today.

Each origin block checks that activeMicroscopeManager is not null and that the relevant axis on CurrentStagePosition (Z, AT or BT) is not null. It then casts that axis to double and calls ToRendarioType, and sets the matching visibility flag to true. The axes are probably nullable doubles, since they are compared to null and cast. An explicit cast on a nullable works, but it reads like a type change rather than an unwrap, and it does not say why it cannot fail. Reading .Value says directly that the null check just above guarantees a value. I prefer that to GetValueOrDefault or a pattern-matching rewrite, because either would also change the shape of the null guard.

The behaviour stays the same. If the axis were null, both forms would throw InvalidOperationException, and the existing guard stops that path. The else branches stay as they are. Other files in the change probably get the same clean-up, so the other call sites still need a look. A test should check that with each axis present the origin is converted and made visible, and that with the manager or the axis missing the else path runs without throwing.